The chart test currently builds a Chart object in memory and calls Analyst.getData directly inside a faked chart.aspx request. Because of that, it never exercises the page the way a user reaches it. The chart should be saved on the form, chart.aspx should be opened for that chart, and the page's first build should be triggered. The data the page hands to js/chart.js must then be checked, so that a break in the page's own wiring is caught.

Today AChartsDataSumsTheRecordsByCategoryInTheChartScriptsShape wraps Analyst.getData in InRequest("chart.aspx", …) and serializes the result itself with Util.ToJson. That only checks the analysis call. It misses how chart.aspx finds the chart by name, reads it from the form's ViewSetting, handles btnBuild, and writes chartData into its response. The other test files are moving the same way, running rows.aspx, table.aspx, detail.aspx and ajax.aspx through Site.Run and posting with Site.Form. This test should follow that pattern rather than keep calling internals.

I plan to add the chart to t.ViewSetting.ChartSetting.Charts and persist it with Templets.Update. Then I open chart.aspx with tid and the chart name, URL-escaped because the name is Chinese. After that I post the async build the way the page's script does: ScriptManager "sm" with "upBtnArea|btnBuild", __EVENTTARGET btnBuild, and __EVENTARGUMENT "first". The response is a partial-postback body, so I extract the JSON with a regex on "chartData = …;updateChart();". That ties the test to the exact script text the page emits, and a change there should fail loudly here, which is acceptable. The existing assertions stay as they are: type "bar", categories, and series sums that read either plain values or objects carrying "v". If the regex misses, JObject.Parse of an empty string throws, and that is a clear enough failure.